When the Auvito marketplace client updates a seller's user data, the request does not go out under its own SOAP action. The Auvito server then routes or rejects the call wrongly, so user data updates do not take effect. The setUserData call should be sent as its own action, and a test should keep it that way.

The Auvito service contract, serverPortType, exposes setUserData(LoginInformation, UserDataType). The SOAPAction the proxy sends for it is probably set on the operation contract, and it probably names another operation or is empty rather than "setUserData". So the server never sees a setUserData request. The fix belongs in that contract: give setUserData its own action, not another operation's. I should still check the other Auvito operations for the same mistake.

The test should check what actually goes over the wire, not the contract attributes, so it catches any future regeneration of the proxy. I reserve a free loopback port with a TcpListener, release it, and start an HttpListener on that address. I build a channel with BasicHttpBinding and call setUserData with empty arguments. Nothing ever answers, so the call would block; it runs on a background task instead. I wait at most 10000 ms for the request to arrive. Under BasicHttpBinding the SOAPAction header is quoted, so the assertion expects "\"setUserData\"". A finally block closes the listener so the port is freed even if an assertion fails. There is a small window where another process could take the port between stopping the TcpListener and starting the HttpListener; I accept that for a test.